When a dance button turns off, it shrinks back to its unlit size using the same easing curve as when it lights up. That makes the two transitions look alike. Turning off should use its own "off" easing so the shrink feels distinct from the grow.

Both places that start a button animation on the graphic call Animate with true as the first argument. The lit path targets 128 and the unlit path targets 85.3. The comment above the lit call even admits that both pass true, so only the "on" easer is ever used. The boolean evidently picks between an "on" and an "off" easer, and the unlit path is simply passing the wrong value. Passing false there lets the existing "off" easer drive the shrink. I don't need to add a new parameter or a separate coroutine. I'm probably right that Animate's false branch already points at the off easer, but I still need to check that it is assigned and not null.

The stop-before-start handling of currButtonAnimation stays as it is, so a lit animation that is interrupted is still cancelled before the shrink begins. I'll rewrite the comment so it matches what the code will do. A test should check that lighting a button uses the on easer and reaches 128. It should also check that unlighting uses the off easer and settles at 85.3.